When an order comes in with several lines for the same sold-out-tracked dish, the remaining-stock count goes wrong. Each line re-reads the dish from the POS service, so earlier deductions in the same order are lost. Stock is also deducted for lines that failed validation, and the reduced counts never reach the POS. Remaining counts should stay accurate across every line of an order and be saved once the order succeeds.

In this loop each order line fetches its dish with PosClient.PosService.GetDish. It checks whether the dish is in soldOuts with Contains, which compares references and probably misses the freshly fetched object, so the sold-out branch may never run. When the branch does run, it subtracts dishNum from RemainNumber and appends the dish to updateFoods, even if isError was already set for that line. Nothing afterwards writes updateFoods back. So two lines for one dish both start from the stored count, failed lines still consume stock, and the decremented values are thrown away.

My plan is to look in updateFoods first, matching by Id, and fall back to GetDish only when the dish is not there. That way later lines see earlier deductions. I'll match soldOuts by Id with Any instead of Contains. The decrement and the add into updateFoods will happen only when !isError. After the existing early return on failure, I'll call SetSoldOut(updateFoods) when the list is not empty, so stock is saved only for accepted orders. A repeated dish gets added to updateFoods again, so I need to check how SetSoldOut handles duplicates. Tests should cover an order with two lines of one sold-out dish, where the second line should see the lower count and be rejected when it runs out. They should also check that failed lines leave stock untouched.